Two problems in the metadata handling. First, when the user steps to the previous image while the metadata viewer is open, the viewer changes its preview but keeps listing the metadata of the old image, and its controls are not re-laid out. Second, metadata import decides whether to read a file as an XML template or as an image from the file-type filter the user picked in the open dialog. The choice should instead depend on what file was actually chosen: JPEG and TIFF images are read for their embedded metadata, and anything else is read as a template.

In the "previous element" handling for the metadata viewer, I find the index of the image flagged IsPreviwerImage and call frmmetadataviewer.PreviewImage with the path, index + 1 and the list count. That only swaps the preview, so the metadata panel stays on the prior image. I'll also call DiaplayMetadataofImage with the same selected path, then updateCtrlsLocation so the layout fits the new content. The next-image path probably needs the same pair of calls; I still need to check it.

For import, the template branch runs when openFileDialog1.FilterIndex is 1 or 2. That is wrong when the user stays on "All" and picks a JPEG, and it depends on the order of the filter entries. I'll take the extension from metadataSourceFileFullyQualifiedPath, lower-case it, and treat .jpg, .jpeg, .tif and .tiff as images and everything else as a template. The extension is more reliable than the filter index. Tests should cover an upper-case ".JPG" picked under "All", which should now go down the image path. A ".xml" file should still load as a template, and so should a file with no extension.